The one-on-one and death-match room screens depend on shared match definitions for team ids, the map index and the self slot, and those definitions are being retired. The screens should keep placing players on the correct blue or red side, keep showing the Sky Arena map title, and build without them.

Right now OneOnOneRoomController sorts players into panels by comparing `player.teamId` with `MATCH_DEFINES.TeamIDs.TeamBlue`. Any other id goes to the red half. It also starts `_currAssigned` from `MATCH_DEFINES.RoomDefines.SelfIndex` and picks the map title by matching `_levelIndex` against `XmlDataMap.DataResMapType.SkyArenaMap`. DeathMatchRoomController does the same kind of team check against `TeamType`. The team enum I can rely on elsewhere is `TorchCharacterController.TeamID`, so every blue/red check should use `e_BlueTeam`/`e_RedTeam`. For the level index and self slot I don't see a surviving enum to point at, so I'll write the values directly: 2004 for Sky Arena and 1 for the self slot. Those are probably what the old constants held, but I want to check that before relying on it.

The main risk is silent misplacement. If `e_BlueTeam` does not equal the id the server puts in `teamId`, every player lands on the red side and nothing fails loudly. In DeathMatchRoomController the team assignment writes `TeamType.TEAM_RED`/`TeamType.TEAM_BLUE` into `teamId`, so the writes and the reads have to agree. A test should check that a blue-team player fills the blue half starting at `blueIndex`, that any other id fills from `halfcount`, that level 2004 shows `map_title_skyarena`, and that `_currAssigned` starts at 1. Other files that referenced the old definitions probably need the same treatment, and I still need to look at them.